The typed data table classes under ProfileEditor.Data carry a lot of generated members that nothing in the project uses. In this file that means the integer indexers and the NewXxxRow factory methods on the PriorityType, ModuleType, RegisterType, ControlOption and ControlType tables. The same pattern repeats across the other data set files. This dead surface makes the classes harder to read and maintain, and it hides what the editor actually relies on. I want these unused members gone while lookups, row creation through the existing Add methods, cloning and schema setup keep working exactly as they do now.

Each typed table in this file, such as PriorityTypeDataTable or ControlTypeDataTable, exposes the same boilerplate. There is a public indexer taking an int that casts this.Rows[index] to the typed row. There is a NewXxxRow method that casts this.NewRow(). There is also FindByid, which wraps Rows.Find on the primary key. Everything is marked DebuggerNonUserCode. InitClass builds the columns and sets a unique primary key on columnid with AllowDBNull false. From what I can tell, the application reaches rows through FindByid and the Add methods, not through the int indexer or the NewXxxRow factories.

The problem is not a bug. It is surface area. These members look like public API, so anyone reading the class has to wonder whether something depends on them. Other files in the same namespace have the same leftovers: Driver, Protocol, Unit, GroupTag, DataType, CitectFormat, Logic_Code and Logic_Code_BitMasks. In a few places there are also unused column accessors or row properties, for example DataTypeRow.ID and Logic_Type_IDColumn. I plan to handle the whole namespace consistently rather than piecemeal.

One option is to leave the members and mark them obsolete, or make them internal. That keeps the noise without any gain, because nothing outside the assembly should be consuming these generated tables. Plain deletion is simpler. I keep the members that have a purpose. FindByid stays because it is the keyed lookup. NewRowFromBuilder stays because DataTable.NewRow depends on it to produce the typed row. Clone and InitClass stay as they are. The Add methods can still create rows through this.NewRow() directly, so removing NewXxxRow does not affect them.

The edge cases to check are callers I might miss. Indexer use is easy to overlook because it appears as table[i] with no method name, so a text search for NewPriorityTypeRow will not find it. I need to build the whole solution and look for indexing on any of these typed tables, including foreach-free loops over row counts. Reflection or data binding by member name is another risk, although binding usually goes through the DataTable and DataRowView rather than these indexers. It still needs a look in any form designers that bind to these tables.

Beyond this file, the same trim applies to each table class across the ProfileEditor.Data files. Anything I remove must have no remaining references, so a clean compile is the first gate. If a designer file or .xsd regeneration would bring these members back, I have to make sure the project does not regenerate the classes on build. Otherwise the work gets undone silently.

For tests, I want to pin down that each trimmed table still initialises with its primary key on id and that the key is unique and non-null. FindByid should return the expected typed row after inserting through the Add path, and it should return null for an absent key. NewRow should still yield the correct typed row class via NewRowFromBuilder. Clone should produce a table of the same typed class with its column fields reinitialised. A smoke test that loads a real profile through the editor's normal data path would confirm that no runtime caller relied on the removed indexers.